The postpone list puts the wrong players on hold. A player who still has a game in this class should be held for the games still waiting in other classes: not started, not yet enterable, or postponed. Today the list instead looks at games in other classes that are already over (normal, walkover or retired). So players with real scheduling conflicts go unflagged, and players with nothing pending are held.

For each member of the class, the list first asks MatchResults.IsGameExist whether the player still has a game here. It then walks every other class's match results and, for each non-zero side id, picks games by GetGameStat. The Select Case today matches GameStatus.Normal, WalkOver and Retired, which are games already decided. A finished game in another class cannot clash with anything. The conflicts that matter are the ones still ahead, so the case should be GameStatus.NotStart, CantInput and PostPone. The nested j/k comparison of names stays as it is, including skipping blank names so two empty slots do not count as a match. The first argument to IsGameExist is MatchResult.RankPoint at both call sites. Its meaning in that position is unclear. I'll pass 1, and I still need to check that 1 is the selector IsGameExist expects for "a game remains".

The release path in the second hunk must use the same argument. That path frees a player's holds only when they have no game left in the class (sp(0)). If the hold check and the release check disagree, holds could stick or be dropped too early. Tests should cover four cases. A player whose only other-class game is finished gets no hold. A player with a not-started, can't-input or postponed game in another class is held. Ids of 0 and blank names never match. Holds are released once the player's last game in the class is gone.